Several timetable and routing screens use misleading or cryptic names, such as SetiOSFontTitle, IsRequestedTarget, credentials, lineFontRow and BUrl, plus throwaway locals that are used only once. I'd like a pass that makes these names say what the code does, without changing behaviour, so the code is easier to follow.

In this view model, the Android branch reads configuration.SelectedTabColor into a local Color and uses it once, as the BarBackgroundColor of the NavigationPage that wraps the TimetablePage it pushes modally. The other views handle the bar colour the same way. I'm cleaning up names across them, so I'll move the Color.FromHex call into the object initializer here, matching what I'm doing there.

The existing comment says the push isn't awaited, so the catch only sees errors raised before the call returns. Moving the call doesn't change that. The initializer still runs before PushModalAsync is invoked, so a bad hex string still throws inside the try. The old local was declared with the unqualified type Color but assigned from Xamarin.Forms.Color.FromHex. That suggests Color already resolves to the Xamarin.Forms type here, but I'll check the usings, because the call now relies on it. A test should confirm two things on Android: the pushed NavigationPage has a BarBackgroundColor equal to FromHex of SelectedTabColor, and an invalid colour is still caught.